When a task is selected in the task list, the screen-number combo often shows the wrong screen, or throws when the task's screen is not found. This happens whenever the screen list has been filtered. The combo should select the entry for the task's actual screen, and show nothing selected when that screen is not in the list, so users can trust what they edit.

Both branches loop over a source list, AccessZeroScreenNameNumbersList in one branch and ScreenNumbersList in the other, until the entry matches TaskManager.TaskManagerTasks[iIndex].ScreenNumber. They then assign that loop index straight to cmbTasksList_ScreenNumber.SelectedIndex. The existing comment admits the flaw: iRow counts positions in the unfiltered source, while the combo holds only the screens that passed the filter. Once any screen has been skipped, the positions drift apart and the wrong item gets selected. When nothing matches, iRow ends equal to Count, which is probably out of range for the combo and would throw or select nonsense.

I'll keep the search but turn the match into the combo's own index. I take the matched value as an Int32 and look it up with Items.IndexOf. I'm assuming the combo items are stored as boxed ints, which needs a check where the combo is filled; if they are strings, IndexOf would return -1 every time. I could instead search the combo items directly and drop the loop, but keeping the loop is the smaller change. When iRow reaches Count, or the value was filtered out, the result is -1, which leaves nothing selected. A test should filter out a screen that comes before the task's screen and check that the right item is selected, and also check a task whose screen is missing from the list.